The accounting business service no longer compiles against the reworked accounting constants and exception types. AccountingAccountType now names the tax account SalesTax rather than Tax. MissingMappingException is now a class that holds its nested mapping-information type, not a namespace. This file should build again and keep its behaviour: tax lines still resolve to the sales-tax account list and the tax-type prefix, and tax lines without a secondary account are still reported as missing mappings.

At the moment this file imports AxisExceptionTypes.Accounting.MissingMappingException as a namespace. That no longer works, because MissingMappingException is now a class in AxisExceptionTypes.Accounting, and the type the code needs, MisssingMappingInformation (spelled that way in the class), is nested inside it. Switching to a using static directive on that class brings the nested type into scope without qualifying every use, and the sibling services take the same approach. The rest of the breakage comes from the enum rename. The account-list switch, the prefix switch and the secondary-account check all compare against AccountingAccountType.Tax, which now has to be AccountingAccountType.SalesTax.

The edits are purely mechanical. SalesTax still returns SalesTaxAccounts and AccountingHelper.TaxTypePrefix. A tax line with an empty or whitespace SecondaryAccountingSystemId still calls AddMissingMapToCollectionForMissingSecondAccount and returns without adding an entry line. I am not touching the other cases. SalesWithTax keeps returning SalesAccounts. Other members such as Cost or Sale may also have been renamed in other files, so I still need to check that every member referenced here exists in the new enum. A test should build a tax GL item with no secondary account and assert that a missing mapping is recorded and no line is produced. It should also assert that SalesTax resolves to the sales-tax accounts.